The API link screen misbehaves in several ways for users. Searching by a date column never filters correctly. Choosing "Active" as the search field does not work. The per-link data counts can be run as the wrong database type. The API error list cannot be loaded for My Sql links because those links are queried through the OLE DB path. I want date searches to filter on the chosen column and "Active" to filter on the real active-flag column. Each link's count should use its stored database type, and My Sql links should return their error list like every other link type.

The field combo is bound to a DataTable with DisplayMember "ColName" and ValueMember "ColValue". The date branch of the search builds its filter from cboFields.Items[SelectedIndex].ToString(). With a bound source, each item is a row object, not a string, so that text is not a column name and the date filter cannot match anything. The wanted column name is the bound value, so I will use cboFields.SelectedValue, the same way the ValueMember is meant to be read. The "Active" entry maps to a column called "Active". I believe the view's actual flag column is "ConnActive", so I will change the value and keep the display text as it is. That column name still needs a check against the query that fills the view.

For the counts, the database type passed to getApiDataCount comes from grid cell 5 through Conversion.Val. That cell probably holds something other than the numeric type, such as display text, so Val often yields 0 and the count runs as the wrong type. I will read the type straight from dv[i]["UserDbType"]. This relies on the grid rows and the DataView rows being in the same order at index i. That is worth confirming, especially if the user can re-sort the grid. A null UserDbType would also make Convert.ToInt32 throw. The surrounding try/catch leaves that link's count at 0, which matches the documented per-link failure behaviour.

In getApiErrorList, every type goes through an OleDbDataAdapter. A My Sql link (type 4) needs its own connection. I could add a parallel MySQL overload, but the callers already hand over an OleDbConnection and a type. So the smallest path is this: once the OLE DB command and its parameters are built, type 4 branches out. It makes a MySqlCommand over a new MySqlConnection that uses cnn.ConnectionString, copies the parameter values in order, and fills the table with a MySqlDataAdapter. Copying values positionally keeps the from-then-to "?" contract in the doc comment. I need to check that the stored connection string parses for MySqlConnector and has no OLE DB-only keywords such as a provider. The adapter opens and closes the connection itself. Errors still fall into the existing catch and return null.

A test should show several things. A date search on "Last access date" produces a filter on LastAccessDt. The "Active" search filters on ConnActive. A My Sql link with both dates, one date, and no dates returns rows rather than null. Counts for mixed link types use each row's UserDbType.